The content scroller stops reacting to scroll requests once its object has been disabled and re-enabled. If it is disabled while a scroll is running, later requests are ignored for good. Scroll requests should work again every time the view becomes active.

Right now Start creates the static contentScrollEvent and adds AlignView to it, and OnDisable removes that listener. Start runs only once, so after a re-enable nothing subscribes again. There is a second problem. AlignView sets isScrollEventInvoked and ignores further events until the scroll coroutine clears it. Disabling the object stops the coroutine, so the flag and time stay set and every later event is dropped. I'll subscribe in OnEnable, so the listener matches OnDisable. In OnDisable I'll reset time and isScrollEventInvoked to 0 and false. OnEnable runs before Start, so the event has to exist by then, and I'm moving its creation into Awake. Checking for null in OnEnable would also work, but creating the event in Awake is simpler. Because the event is static, each instance's Awake replaces it, so I should check whether more than one ContentScroll can exist.

The sibling scripts have the same imbalance. CategoryButton, ChapterLockedTrigger and LevelStatus subscribe once but unsubscribe on every disable, and ContentScroll2 needs the same OnEnable pairing. A test should disable and re-enable the object, invoke contentScrollEvent, and confirm that AlignView starts a scroll. A second test should disable the object in the middle of a scroll, re-enable it, and confirm that the next event is not ignored.